The comments in the FreeChipsTests class point to "jobs 14 to 16", "job 15" and "job 16". Those numbers refer to an external work list that readers do not have, so they mean nothing to them. The comments should describe the tests on their own terms.

The header comment over FreeChipsTests reads "jobs 14 to 16: free chips, the hourly lottery, the jackpot winner". Two tests also carry their own marker: "job 15" above HourlyLotterySafeIsPickedAndTheCreditsAreWon and "job 16" above JackpotWinnerIsShownTenSecondsLater. The numbers add nothing the test names don't already say. They also go stale as soon as the work list is renumbered or thrown away. I am keeping the useful half of the header, the list of the three feature areas covered, and dropping only the job numbers. I am deleting the per-test markers outright, because the method names already say what each test pins down.

Nothing here changes behaviour. The Facts, their bodies and assertions such as Assert.Empty(Engine.Exceptions) stay as they are, so no new test is needed. The other test files probably carry similar job-number comments. I still need to check them so the cleanup is consistent across the suite.